The play tests each carry their own way of entering a run: clearing touch and tilt, loading the game scene, waiting, clicking through the first-time help, stepping the engine frame by frame, searching for objects. The other play and menu suites do the same, so they drift apart. Some checks also sit in the wrong suite: the help-popup count and the shield and resurrection rules belong elsewhere. The boss music theme is not tested at all, and sensor 5's attack input does not look like a real second-finger press. Tidy this suite so each behaviour is tested once, in one place.

Right now StartRun in this file does everything itself. It runs "untouch" and "tilt 0", sets the sensor, runs "seed 1", "load GameScene" and "wait 3.5", clicks OnClickNext up to three times while PopupManager reports a popup, then waits one more second. Key sends a key down, waits 0.05 and sends the key up. Until steps the engine at 1/60 until the condition holds or the time runs out. All calls FindObjectsOfType. PlayTests2 has its own StartRun that waits 4 seconds and clicks up to five times. Each suite has its own guess at how long the help takes to appear and how many clicks close it, and those guesses will drift further.

I will move these into shared TestGame helpers: StartGame(seed), Press, Until and All. The local wrappers here stay as thin one-line forwards, so the test bodies keep reading the same. One shared start sequence means the help is handled one way for every suite, and PlayTests2 can call StartGame too. Adding one more local helper per file would leave the duplication where it is. StartGame gets the seed command as a string, so each caller still chooses its own seed.

Several assertions need to move. The first test counts "open popup: UI/HelpPopup" in the log since Mark and checks that at most one exists there, then checks that the full log contains one. That ties a test about profile upgrades, the cauldron and the jump to log text about the help flow. The help is probably better tested where MenuTests now opens it from OnClickHelp and checks its caption. I will rename the test and drop Mark, the log counting and the final IsActive check. I keep the click-through loop so the duck can settle afterwards. The cauldron check becomes Assert.Single over All<CouldronBehaviour>(). That is stricter than NotNull: exactly one cauldron.

The bullets test also walks through shield and resurrection. Those are bonus rules, and PlayTests2 already eats bonuses through its Eat helper. So this test shrinks to bullets taking lives, the life indicator following them, and god mode blocking shots. Without the resurrection, one life is still shown after "G", so the last assertion becomes 1 instead of 2. The test's name changes to match.

The music part is new. MenuTests no longer checks the menu music, and the boss theme was never covered anywhere. In the circle test I turn MusicEnabled on before the run. After "wait 3.5" with the boss alive, the screen should show game1 looping at volume 0.80 and game0 at 0.00. After the boss dies, the next circle starts and "wait 5" passes, game1 should be at 0.00 and game0 at 0.40. Checking both tracks pins the crossfade in each direction, not just that some music plays. The exact volume strings make this brittle if the balance changes, but that is the point: the fade targets are the behaviour under test. These checks read GameHost.Show(), so the values have to be settled by the time the waits end.

Sensor 5's attack step changes from "touch 384 500" to "touch2 100 500". The old line probably just moved the only finger somewhere else, when the attack should be a second finger pressed at the same spot as the steer finger. The other sensors' data rows stay as they are. After these changes I will run the whole suite, because the StartGame timing now drives every test that starts a run.